The workflow cmdlets for editing entities, GPOs and containers, and the rollback request, still send their check-out, check-in, cancel, start-editing, override, restore and tag calls to the GPO service interface. The editorial workflow operations now belong to the editorial management interface. Renaming objects likewise belongs to the objects management interface. As long as the cmdlets address the old interfaces, these operations go to the wrong place and will probably fail or break once the old routes go away. All workflow and rename calls should reach the right management interfaces, with the same behaviour and parameters as before.

In this cmdlet's ProcessRecord, a switch on this.Action issues every operation through this.Connection.Query with CMGPIInterfaces.GPO as the first argument. That covers CheckOut, CheckIn with the major and minor version, CancelCheckOut, StartEditing, CheckOutWithOverride, Restore, GetTags and SetTags. The action strings come from ServiceConnection.MakeAction and include the DistinguishedName, for example "CheckOut/{0}/SkipConsistencyCheck", "CheckOut/{0}/Rollback" and "ProfileTags/{0}". The paths themselves are fine. What is wrong is the interface they are sent to.

The underlying need is that the service has split check-in, check-out, editing, tags and links into an editorial management interface, CMGPIInterfaces.EditorialMan. Object renaming now goes through CMGPIInterfaces.ObjectsMan. As long as the cmdlets keep pointing at GPO, they target the wrong endpoint. The GPO cmdlet, the container cmdlet and the rollback cmdlet share the same pattern, so this is one coordinated retarget and not a fix to a single cmdlet.

I'm swapping only the interface argument on each call. Action strings, HTTP verbs, payloads and return handling stay exactly as they are. The rest of the code might suggest centralising the interface choice in a base class or helper, so no cmdlet hardcodes it again. That would be a larger refactor, though, and some cmdlets still legitimately use other interfaces; the GPO cmdlet's GetWMIFilter branch, for instance, needs its own check. A per-call edit keeps the change reviewable and easy to compare with the old behaviour. The mixed use of Query<T> for results, plain Query for SetTags POST, and Query<string[]> for tags stays as it is.

On edge cases, every branch in this switch has to move together. If even one, such as GetTags, stays on GPO, tag reads and writes would hit different interfaces. The default branch still throws NotImplementedException. StartEditing still writes the returned reference path, and GetTags still writes each tag. Whatever the code after the switch does with requestID is untouched. The assumption is that EditorialMan exposes exactly the same route names, ProfileTags included. I still need to confirm that against the service contract, because ProfileTags is less obviously "editorial" than check-out.

Beyond this file, the same retargeting applies to the GPO edit cmdlet, including its StopEditing branch. It also applies to the container cmdlet's check-out, check-in, cancel, override, GetLinks and SetLinks branches, and to the RequestRollback call. The rename cmdlet moves from CMGPIInterfaces.Objects to ObjectsMan, and there its unused usings for Properties, RESTBaseClasses and Utilities can be dropped. I should search the project for any remaining uses of CMGPIInterfaces.GPO and Objects and decide, case by case, whether they belong on the new interfaces. I also need to make sure the enum really defines EditorialMan and ObjectsMan.

A test should pin down, for each EditEntityAction value, that Query is called with EditorialMan and the expected action string. Examples are "CheckIn/{dn}/{major}/{minor}" and "CheckOut/{dn}/Rollback". For SetTags it should also check the POST verb and that NewTags is the payload. Similar assertions for the GPO, container, rollback and rename cmdlets would catch any call left on the old interface.